The Length getter and the end-relative branch of Seek cast the result of the native seek helper to long, but that result probably already is a long. The casts add noise and may raise redundant-cast warnings. They should go, with no change in behavior.

The Length getter and the default branch of Seek wrap NativeMethods.MaybeThrowLastError(NativeMethods.SetFilePointer(handle, ..., SeekOrigin.End)) in an explicit (long) cast. Nothing else needs to change for the code to still compile, so MaybeThrowLastError probably passes through its argument's type, and SetFilePointer probably returns a long. If so, the cast does nothing and only adds clutter and a likely redundant-cast warning. I'll remove just the cast in both places and keep everything else as it is. That includes the Interlocked.Exchange on internalPos and the comment about the OS file pointer.

Before I drop the casts, I need to confirm the return types of SetFilePointer and MaybeThrowLastError. If either returned a narrower or unsigned type, the result would no longer be a long. Length and long end would then both still compile through an implicit widening unless the type were ulong, so the cast would only have been doing real work for ulong. Tests of Length and Seek with SeekOrigin.End on files larger than 4 GB should still pass and are enough to pin this down.